The room tests compare positions of tweened objects with exact float equality. Those checks break on tiny rounding differences and give unhelpful failure messages. Position checks should allow a small tolerance and report the expected and actual vectors. The same check should also be usable by the new sofa tests.

Today the blanket test asserts the blanketsprite's x and y with two exact Assert.Equal calls and never checks z. The missed-drops test compares whole Vector3 values for trash1 and the blanket with Assert.Equal. These objects arrive at their targets through tweens and drags, so the final floats can land a hair off the target. Unity's Vector3 equality may already be approximate, but a failing Assert.Equal on a Vector3 still does not say clearly which component was off or by how much. I'm adding a protected static Near helper on GameTest. It checks each of x, y and z within 0.01 and prints both vectors in its failure message. The sofa tests will rely on the same helper.

With Near, the blanketsprite check becomes one assertion on the full vector (0, -2.5, -1), so depth is now checked too. That depends on the sprite really sitting at z = -1. trash1 is checked against (-2, -3.5), which implies z = 0. The localScale checks stay exact, because scale is restored outright and is not tweened. The fixed 0.01 tolerance is far tighter than any real placement error these tests care about.